Saved car setups break on machines whose system locale uses a comma as the decimal separator. The wheel settings (mass, damping rate, suspension distance, force application point distance, spring, damper) are written and read back using whatever culture the process runs under. On a German or French system the XML holds "0,5" where another machine expects "0.5", so a setup file written on one machine can fail to load on another or load with wrong values. Wheel setup files should read and write the same numeric format on every machine, whatever the locale.

Right now the wheel settings class turns its six float fields to text with plain ToString() when serializing, and reads them back with plain float.Parse in Deserialize. Both calls use the current thread culture. The booleans steer, drive and brake go through bool.ToString and bool.Parse. Bool text has nothing that depends on the culture, so those calls are fine as they are.

The cause is simple. The decimal separator and the group separator both come from the culture. Say a file is saved under en-US and then loaded under de-DE. The parse treats "." as a grouping separator, so "0.3" can become 3 with no error at all. That is worse than an exception. Going the other way, de-DE writes "0,3", and en-US reads the comma as a group separator, which again gives the wrong value. Saving and loading on the same machine happens to round-trip. That probably explains why nobody noticed until setups started moving between machines, or until someone changed their locale.

The fix is to pass CultureInfo.InvariantCulture to every float ToString and float.Parse in this class, and add the System.Globalization using. I could instead set CultureInfo.CurrentCulture for the whole thread at startup. That would change how numbers are formatted everywhere, including text shown to the player, and it hides the dependency. The call sites already use the plain overloads, so passing the provider right there is the smallest and clearest change. I'll keep the bool calls as they are.

The same pattern shows up in the sibling setup classes: the assist ratios (tc, abs, esp), the brake values, and the drive and speed values. They need the same treatment, or one component will still break the whole setup file. In the brake class, the doc comment above Deserialize says float.Parse uses the current culture. I need to change it to say invariant culture so it matches the code. Any other Deserialize or Serialize in the project that parses floats should get a look too, and so should code that reads these XML files directly.

Files already saved on a comma-decimal machine will no longer load correctly after this change. They will either throw a FormatException or misread the numbers, depending on the text. I'm accepting that. The old format was never portable, and handling both formats by guessing would be fragile. Invariant output for float uses "." with no group separators, and it writes exponent notation for very large or very small values. The invariant parse reads that back. The element-missing behaviour stays the same: SelectSingleNode still returns null and the InnerText access still throws.

A test should set CurrentCulture to something like de-DE. It should then serialize a wheel setup with fractional values, check that the XML text has "." decimals, deserialize it, and assert the values are equal. A second test should parse a fixed XML snippet with dot decimals under de-DE and get the exact expected floats. That test pins down the silent misreading, not just that no exception is thrown.